The mapping grid in the project editors fills its items on a background thread, but it adds them straight into the list the grid is already showing, and it reads the selected source only once the work starts. If the source changes or the mapping is reset while loading, the grid can show a half-filled list or rows from the wrong source. It should only ever show a complete list for the current source.

Right now the MappingItems getter, when _mappingItems is null, creates an empty list, stores it, and starts a task. That task reads SelectedSource.Attributes and adds each MappingItem into that same _mappingItems field while the UI may already be enumerating it. If SelectedSource changes, or _mappingItems is cleared and rebuilt while the task runs, the old task keeps writing through the field into whatever list is current. It also reads the new source when its loop starts and raises the MappingItems property change with mixed data. So there are two causes: the shared list is mutated from another thread, and SelectedSource is read late.

I will capture SelectedSource and the empty placeholder list before starting the task, build the items into a local list, and publish them with Interlocked.CompareExchange only if _mappingItems still refers to that placeholder. A task whose load has been superseded drops its result and raises no notification. Only the task that publishes raises the change and clears MappingIsLoading. I still need to check that the flag ends up false on every path. Locking around Add would not solve the stale-source problem, which is why I prefer swapping in a complete list. The same getter pattern exists in the other editors and needs the same change. A test should switch the source or reset the mapping during a load and check that the final items match only the latest source, and that the grid never sees a partially filled list.